The parameter of SettingRecommendModel in DRRecommendUnitModelCtrl is spelled "recomendUnitData", a typo of "recommend". This makes the code harder to read and search. The parameter should carry the correct spelling, with behaviour left unchanged.

SettingRecommendModel takes a DRData.DRDataPlayerUnitBase called recomendUnitData. It resets AnimationPlayCount, destroys the old model, sets UnitModelType to BaseUnitData, and assigns the parameter to UnitBaseData. The misspelling is only in the parameter name. The method name and class name already use "Recommend", so the parameter stands out, and a search for "recommend" misses it. I am renaming it to recommendUnitData and updating its one use in the assignment to UnitBaseData within the method.

A parameter rename in C# is local to the method body for positional callers. Any caller that passes the argument by name, as recomendUnitData:, would stop compiling, so I still need to search the project for that. No logic changes, so no new test is needed beyond a successful build. The odd indentation around the assignment stays as it is to keep the change small.